Several local variables and one parameter in the squadron editor's lobby code have names that don't match what they hold. The empty-list flag is called `state`. The per-slot helicopter data is called `squadData`, next to an actual `squad`. The stat-bar divisor is called `length`. The replaced helicopter passed to the points check is called `ignorePrice`, and its credited price is called `squadTotalPoints`. These names make the budget check and the list-building code easy to misread. Please rename them so each says what it holds. Behaviour must stay exactly the same.

This is a readability pass over a few methods in the squadron editor. Nothing about behaviour is wrong. The problem is that several names describe the wrong thing, and in the points check that could lead a future editor into a real mistake.

The worst case is TestPoints. Its optional parameter is named `ignorePrice`, but it holds a SquadData.HelicopterData for the helicopter being replaced, not a price. The local `squadTotalPoints` holds that one helicopter's GetPriceWithSoldiers value at the constructor's generation, not the squad's total. The comparison subtracts it from GetCurrentHelicopterPrice() and checks the result against MaxPoints minus CurrentPoints. Read as "total squad points", the arithmetic looks like double counting against CurrentPoints. I'll rename the parameter to `replacedHelicopter` and the local to `creditedPoints`, which matches the existing comment's wording about crediting the replaced price back. The parameter is a default-null optional. If any caller passes it by name, that call has to change too, so I need to search for named-argument uses of `ignorePrice` before renaming. Positional callers are unaffected.

In the loop that rebuilds the squadron list, `squadData` is really one HelicopterData entry, and it sits right beside `squad`, which is the SquadData. `helicopter` is the EnhancedHelicopterInfo. I'll rename them to `helicopterData` and `helicopterInfo` so the SetHelicopter call reads as squad, data, info. I need to check that no outer variable named `helicopterInfo` is in scope in that method. The detail panel elsewhere in the file uses that name, but in a separate method, so a shadowing conflict looks unlikely. The compiler will catch it if there is one.

In the stat-bar code, `length` holds helicopterInfoStatisticScale and divides Armor, Speed, Agility and Climb. The comment there already calls it a scale, so `scale` is the natural name. In the empty-notice code, `state` becomes `isEmpty`, since it is just _helicoptersToAdd.Count == 0 passed to SetActive.

I considered inlining some of these instead, for example using the field directly in the four divisions, or passing the count check straight into SetActive. That would work, but the locals are cheap and the nearby comments refer to them conceptually. Renaming keeps the change minimal and makes each line say what it does. I'm leaving the TestPoints logic and its error path alone.

A test can't distinguish these names, so the aim is just to confirm nothing shifted. The existing TestPoints example is useful here: MaxPoints 100 and CurrentPoints 80 leave 20 points of room. A 30-point helicopter replacing a 15-point one costs a net 15 and should pass. Adding the same helicopter as a new slot should fail with the "Lobby.Squad.NoEnoughPointsToAdd" message. Beyond that, a compile and a quick look at the editor are enough: each stat fill should stay the raw stat divided by the scale, and the empty notices should still toggle correctly.